When saved settings have music or sound turned off, the music and sound buttons in the top panel still show their default look after loading instead of the "off" state. They should match the saved settings on load, and music should start only when it is enabled.

When the settings load, each of the music and sound blocks sits behind a guard that runs only when the stored flag is on. The music block already picks its sprite with a ternary between "btnMusinOn" and "btnMusicOff", but because of the guard the off branch never runs, and the existing comment says so. With music off, _btnMusic keeps whatever sprite it had. The sound block has the same guard and probably the same problem with its button. The "btnMusinOn" spelling is unclear, but I leave it alone because the name has to match an existing sprite.

I will drop both guards so the UpPage lookup and sprite assignment always run. Only SoundManager.Instance._music.play() stays conditional on GlobalData.stat_music. That is simpler than adding else branches that repeat the FindWithTag and FindChild lookup. Inside the sound block I still need to check that nothing there should happen only when sound is on. A test should load a stored "0" and confirm the off sprite shows and music does not play, then load "1" and confirm the on sprite shows and music plays.